The methods that show the clock windows in the world clock's main class are named `_ShowClock` and `__ShowClock`. These underscore prefixes say nothing about what each method does, and they make it hard to tell which one handles the whole set of clock windows and which handles a single form. The wanted outcome is a pure readability cleanup: the two methods get descriptive names that make the all-windows versus one-window split obvious, and every caller uses the new names. Showing, restoring and activating the windows must behave exactly as they do now.

Right now `ShowClockTopMost` sets `clocksVisible` and calls `_ShowClock(true, setVisible)`. That method branches on `mainDoc.ShowInTrayBarX`. In tray mode it calls `__ShowClock` with minimize off and activation on for each non-null form: `graphicClock`, `listClock` and `listClockTemp`. Outside tray mode it uses minimize. If both graphic and list clocks exist, only the graphic clock is activated so it keeps focus, and `listClockTemp` is never activated. `__ShowClock` then handles one `Form`, either restoring it (the SW_RESTORE path) or setting `Visible`. The problem is only the naming. One and two leading underscores tell the reader nothing about this split.

I'm renaming `_ShowClock` to `ShowClockForms` and `__ShowClock` to `ShowClockForm`. The plural and singular forms mirror the real division of work: one iterates over the clock windows, the other acts on one form. I considered a more behavioural name such as "RestoreClock" for the inner method. I rejected it because that method also covers the plain-Visible tray case, so it would mislead. Both methods stay private, and the argument order and boolean meanings are unchanged. The inline comment about focus staying on the graphic clock still applies as written.

What else has to change is every call site. The ones in this file are inside `ShowClockTopMost` and `ShowClockForms`. Because the methods are private, other classes should not reach them, but I still need to check this class for any other callers, such as a non-topmost show path or reflection by name, before building. This fits the wider cleanup of opaque names elsewhere, like `cirIndex`, `b01` and `clockForm`. No test asserts method names, so the check is that it compiles and that a manual show/restore behaves as before in both tray and non-tray modes. That means each window appears, and the graphic clock keeps focus when both views are open.